The COM interop interfaces across the project, XmlNodes among them, write their TypeLibType and TypeLibFunc attribute arguments with explicit (short) casts. The casts make declarations that should read as plain flag sets noisy and inconsistent. Each attribute should carry the same flag value as today, written without the cast, so the interop definitions stay easy to read and review.

In XmlNodes, the TypeLibType argument ORs TypeLibTypeFlags values (FHidden, FDual, FNonExtensible, FDispatchable) and then casts the result to short. The TypeLibFunc on GetEnumerator does the same with TypeLibFuncFlags.FNonBrowsable. The sibling interfaces cast integer literals such as 4288, 4160, 0x10d0, 1024 and 0x400. Both attributes accept either a short or the matching flags enum, so the casts add nothing. For XmlNodes, passing the OR'ed enum directly is clearer than converting it and arguably better typed. The literal forms still compile without the cast because each constant fits in a short and converts implicitly. I keep the flag sets and the numeric values exactly as they are and change no other attribute.

The stored attribute values should come out the same either way. A useful test reflects over XmlNodes and a few sibling interfaces and checks TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value against today's numbers. It should also check that GetEnumerator keeps DispId -4 and its enumerator marshaler, so foreach over the collections still works.